Deleting a miter connection by picking the beam that was picked second does not take the whole joint. Each plate is tagged with its own beam, so the other plate, and likely the bolts, stay behind. Picking either beam should remove both plates and the bolts, and give both beams their full length back.

In `ConnectionService`, the lookup walks every part and skips any part that does not belong on its own. A part belongs when its "Beam" attribute matches the picked file, or when its Id matches the picked part's Id. In a miter, each plate carries its own beam. So picking `beams[1]` matches only the parts tagged with that beam. The plate tagged with `beams[0]` is never added to the `ConnectionInfo`, and the delete leaves it in place. Whether the bolts are also missed depends on how they are tagged, so that is worth checking.

My fix is to let the test pick any part of a connection and then gather every part that shares its Id. I keep the single pass. All parts now go into `byId`, the Ids of matching parts are recorded in a `wanted` set, and only wanted connections are returned. A separate first pass to collect Ids would mean walking the parts twice. One side effect needs a look: the first part met for an Id still fixes the type, beam, trim and end. That part may now be the plate of the beam that was not picked.

The test picks `beams[1]`, presses "Remove selected" and asserts no messages come back. It then checks that the counts for "MP-" and "M16 x" are 1 and 0, and that both beams return to 3000 and 4000 mm.